The parameter window's side-menu tree and its view model still depend on the Infragistics data-tree and presenter libraries, and several files carry imports they no longer use. I want the side menu to run on a standard WPF tree with the same navigation behaviour, and user-group selection must keep working.

In this view model the only Infragistics use left is the `Infragistics.Windows.DataPresenter` import. Once the side menu tree is a plain `TreeView` bound to `SideMenuTree.MenuLevel1_Items` and the selected-item paths, that import can go. The user-group handler reads `Touch_UserGroups_DataClass.DataItemsDefines[UserGroupIndex].Value` into an `ACCESS_GROUP_LIST` and switches on it. With the usings trimmed, that assignment probably no longer compiles: `Value` is likely not typed as the enum, so it has to be cast. I still need to check where `DataItemsDefines` gets its type. I prefer an explicit cast here over retyping the shared data class, because other callers may rely on its current signature.

The risk is that the cast fails at runtime if `Value` holds something that is not an `ACCESS_GROUP_LIST`. A test should check that each `UserGroupIndex` lands in the matching switch branch. It should also check that tree selection still round-trips through `SelectedMenuItem_Left`/`_Right`.